The communication code carries small blemishes. The receive-cancel flag is misspelled as Flag_ReceveCancel, some locals get throwaway initial values that are overwritten before use, and a few names and comments contain typos. I want these cleaned up so the code reads correctly, with no change in behaviour.

In this LAN interface class, OpenInterface creates ip with new IPAddress(0), and SendMsg allocates a 1024-byte buffer. Both values are probably replaced before they are read, so they are dead allocations. I'll leave both declarations unassigned and let the compiler's definite-assignment check confirm it. If it complains, a path reads the variable before it is set, and I'll look at that path rather than restore the dummy. The receive loop polls Flag_ReceveCancel. The field belongs to a shared base, so renaming it to Flag_ReceiveCancel has to happen at the declaration and at every use.

Known uses include the serial interface's two receive loops and the cancel method in the device class. I'll search for any others. Alongside this I'm correcting Getmodel to GetModel, replacing the ESR magic bits with named enum values, fixing comment typos, and dropping redundant temporaries. A test should check that ReceiveMsg still stops when the flag is set. It should also check that ESR bit precedence is unchanged, with EXE reported before CME.